After 18 seconds the audience death sequence fires again on every frame. It restarts the idle and death animations, schedules the audience object for destruction over and over, and keeps touching it once it is gone. The sequence should happen exactly once, and attacking should stay off afterwards.

Right now Update calls EnableActivation every frame once time3 reaches 3.0f. From 18 onward it also calls DisableActivation every frame, after EnableActivation. DisableActivation sets AttackBool to false, plays idleAnim with StopAll, plays "death" on Audiance, and calls Destroy(Audiance, 0.8f). Repeating this each frame keeps restarting both animations and queues more destroys. Once the object is destroyed, it probably throws errors when it touches Audiance again.

I'll guard both calls with a single oneTime flag and have DisableActivation clear it. One flag makes the death sequence run once, and it also stops EnableActivation from switching AttackBool back on, so Attack stays off. A flag that guards only DisableActivation would leave that re-enable in place. oneTime must be declared and start true, or nothing would ever activate, so I need to check that. A test should confirm that past 18 seconds the death animation starts once, Destroy is requested once, and AttackBool stays false in later frames.